The HUD works out g-load and the g limit in two places: the meter tape and the nav ring gauge. Each computes the g value and picks between the structural and flight-computer limits on its own. Copies like this can drift apart and show different limits. Both readouts should always agree.

In the meter-tape drawing, gUsed is computed inline as the flight computer's TotalAcceleration divided by 9.80665. gMax takes StructuralLoad.MaxGLoad when that is above zero and otherwise FlightComputer.MaxGLoad. The nav gauge repeats the same two expressions, though it reads _v.StructuralLoad directly where the tape goes through the local struc. The crew alert level has the same kind of copy, shared between the Hud and Alerts. I am moving each rule into one shared place in the same pass: a GUsed property and a GLimit property on Hud, and a LevelOf helper on Alerts.

In the tape code I point gUsed and gMax at these properties. I keep the short comment that the tape is not drawn when neither limit is above zero. The existing guard on gMax > 0 and a finite gUsed stays the same. The local struc is probably still used further down, so I leave it. A test should pin down three things: the tape and gauge read the same limit, the flight-computer limit is used when the structural one is zero or negative, and the tape is hidden when both limits are non-positive.